The BRTL33 device plugin's main screen still relies on its own private copies of the input dialogs, the SNMP command object type and the link identifiers. These are being moved into the shared device libraries so that every device plugin uses the same ones. Until this screen is moved over, the plugin cannot build once the private copies are gone, and two copies would otherwise drift apart. The screen should work exactly as it does now: the menus, the password and prompt dialogs, the reboot and recall-factory commands, and spectrum-analyser start and stop on both links.

Right now this code-behind imports DEVICE_BRTL33.InputDialog. It builds its prompts with InputDialog.InputDialogSample and its two password dialogs with InputDialog.InputDialogTriple, and it passes BRTL33Parameters.PasswordValidator through the InputDialogTriple.ValidateInputStrings delegate. The context-menu handlers, including recall factory and reboot, get an SNMPCommandField, read its FieldObject into a local typed as SNMPObj.IntSNMPObject, and call SetCommandValue with the menu's Tag. The spectrum-analyser handlers call StartSpecAnal and StopSpecAnal using the fully qualified BRTL33.ParameterBlocks.LinkID.UPLINK and DOWNLINK. test_mousedown casts its sender to UC_Main before reading DataContext.

The need comes from the consolidation. The dialogs now live under CommonDeviceModules.InputDialog, and the other files in the plugin are changing their usings to match. I expect SNMPCommandField.FieldObject to be typed as the shared CommandField, probably reached through CommonHelpers. That means the IntSNMPObject locals no longer compile. LinkID also seems to be reachable without the BRTL33.ParameterBlocks prefix now, but I still need to check exactly where it is declared.

I will bring in CommonHelpers and CommonDeviceModules.InputDialog and drop the old local using. Then the dialogs can be named InputDialogSample and InputDialogTriple directly, with no namespace prefix. For the command locals I will write CommandField explicitly instead of switching to var. That keeps the declared type visible and makes it fail at compile time if FieldObject ever changes type again. I could keep a thin local wrapper or an alias over the shared types, but that would keep the duplication this work is meant to remove.

There are a few edge cases. The shared dialog constructors have to take the same arguments in the same order as the old local ones: icon, prompt, title, cancel text, then the remaining values. InputDialogTriple also has to keep ValidateInputStrings as a nested delegate, or the validator wiring breaks. IconTypes.Exclamation_Blue has to resolve from the new imports, and I need to look at where it lives. The bare LinkID must resolve to exactly one type. If an old copy is still in scope next to a new one, the compiler reports an ambiguity, and that would show that a duplicate survived. In test_mousedown I will cast to FrameworkElement instead of UC_Main. All it needs is DataContext, and the looser cast no longer ties the handler to that one control type.

Other parts of the plugin change along with this. Another file drops its using for BRTL33.ParameterBlocks.ChannelParameters. Another switches to CommonDeviceModules.InputDialog. The parameter-block alarm scan now compares IsAlarm against the int value of AlarmMask.AlarmClass.None instead of eALARMSTATUS.NOALARM. I still need to check the rest of the project for any remaining SNMPObj, eALARMSTATUS or old InputDialog references.

For testing, the first check is that the plugin builds against the shared libraries with no local duplicates left. After that I want checks that each context menu and the reboot and recall-factory commands still call SetCommandValue with the menu Tag. Both password dialogs should open owned by this window and still run PasswordValidator. The prompt dialog should behave as it did. The four spectrum-analyser handlers should pass UPLINK and DOWNLINK correctly to StartSpecAnal and StopSpecAnal.